Aiming is turned a quarter turn. Pushing the horizontal aim axis points the player along world z instead of x, and the tests and the gun's rotation are bent to match. Aim should follow the stick directly, so aiming feels natural.

Today the tests aim by sending HorizontalOrientation=d.z and VerticalOrientation=-d.x for a direction d toward the target. "Shoot straight ahead" uses HorizontalOrientation=1. The scene setup also yaws the gun by -90 degrees, with a comment that this faces the player's left, where SetRotation points the aim. So the aim code probably builds the facing from the axes with x and z swapped, and everything else compensates. Once the aim mapping is fixed, the compensations must go. The gun's local rotation is dropped so it faces the player's forward. The tests then aim with HorizontalOrientation=d.x and VerticalOrientation=d.z, and VerticalOrientation=1 for straight ahead.

I correct this at the source rather than adding another offset. The same pairs appear in NarratorTests and EnemyTests, and the straight-ahead value also appears in MenuTests, so all of them change together. A test should check that aiming at the gunner still gives the red "Dark line" and the DarkVoice sound. To make a wrong rotation easy to spot, the diagnostic output also gains a line with the crosshair facing and the enemy positions.